When the host changes its channel list while a display shows both live channels and traces from an opened file, the file traces get mixed up. Inserting a channel ahead of the others shifts the file traces' indexes as if they were live channels, and switching a live channel off can remove a file trace that only shares its index. Selections also misbehave after the display's tree or the scan list is rebuilt. File traces should stay on the display, unchanged, through host channel edits, and selections should keep working after rebuilds.

A display's tree holds one node per trace under the root. Each node's Tag is an index. For live channels it is the scan-list index. For traces dropped from an open file it is probably the file channel's own index. ExcludeChannel and AddedChannel walk every child of TreeView1.Nodes[0] and compare or shift tags against the scan-list index that changed. So a file trace tagged 1 looks like live channel 1. Inserting a live channel at the front bumps it to 2. Switching live Ramp off can drop it. The fix is to stop these loops at Nodes.Count minus myGraph.FileChannels.Count. That relies on the file traces always sitting after the live ones in the display tree, which I believe is how they are appended, though I still need to confirm it. I chose this over tagging file nodes differently because it keeps the tag scheme the rest of the code reads and stays a one-line bound change in each loop.

Two selection problems appear alongside this. The method that rebuilds the display's tree assigns TreeView1.SelectedNode = tempnode before the root has been added back. The node is not in the tree yet, so the selection probably does not take, and a rebuild with a node selected misbehaves. I'll move that assignment to after TreeView1.Nodes.Add(n1). In BuildScanList, the scan list's multi-select SelectedNodes can still point at nodes the rebuild throws away. I'll reset it to an empty ArrayList at the start so a click after the rebuild selects the new node.

For tests, I'll add one where a sample file is opened, live Sine is dropped on display 0, and the file's Ramp is moved onto the same display. Then ModifyChannelList runs with "Extra" inserted first and live Ramp's Status set false, and should return 1. The display must end up with nodes "Sine" tagged 1 and "Ramp" tagged 1, and WaveformGraph1 must still have 2 channels. Sine has shifted from 0 to 1, while the file Ramp keeps its tag and is not dropped.

I'll also change the existing file-open test so live Sine is on the display and its node is selected before AddFile and ResetTreeView run. The g lookup moves up to where the drop happens. The final check becomes that the display lists "Sine Ramp" after closing the file while acquiring. That checks that the live trace survives and the selection restore doesn't break anything. The scan-list test gets a node selected before the rebuild and a selection made after it, checking that SelectedNode is the new node.